The BuoyHolder class has local variables with unclear names in three places. The jammed-status text uses locFile1, tag1, defaultLine1 and report1. The display material lookup puts its out result into a variable called flag. The wireless tooltip uses objArray for its format arguments. These names make the code harder to read and review. Please rename them so each name says what the variable holds. Behaviour must not change in any way: the same localisation keys, default strings, tooltip positions and material lookup.

In BuoyHolder, the method that returns status text checks IsJammed(). When the buoy is jammed, it reads "String_Jammed", with the default "Jammed by ECM" and report set to true, through four locals named locFile1, tag1, defaultLine1 and report1. The numeric suffixes make a reader expect an earlier locFile or tag in the same scope. From the code shown, I don't see one, so I'll probably drop the suffixes and call them locFile, tag, defaultLine and report. Before I do, I still need to confirm that nothing else in that method's scope already uses those names. If something does, the compiler will report a conflict.

The display setup calls Configured.i.Materials.Find(guid, out bool flag) and never reads flag. I'll rename it materialFound. That says what the out value means. It also helps a later reader who wants to handle a missing material. I'll keep the declared variable rather than switch to a discard (out _). The discard would hide the meaning, and the task is only about naming. Whether the value should be checked is a separate question, and I'm not changing the behaviour here.

In AppendToolTip, objArray holds the arguments for two Format calls. The first holds the rounded wireless signature for "Tip_BuoySignatureWireless". It is then reassigned inside the ECMStrength > 0f branch to hold the rounded jam chance percentage for "Tip_ECMJamChance". I'll name it formatArgs. I'll keep one variable that gets reassigned, not two, so the structure stays as it is. The existing comment about the 0.25 to 25% display stays untouched. So do the tooltip positions, Position.BottomMid and Position.Bottom.

This is a pure rename of locals, so compiled behaviour should be identical and no other file should need changes. A test doesn't add much. The useful checks are that the jammed text still returns "Jammed by ECM" under the "String_Jammed" key when IsJammed() is true. The tooltip should still show the wireless signature line. The ECM jam chance line should appear only when ECMStrength is above zero, with the jammed line added when IsJammed() is true. A clean build plus a quick tooltip check should be enough.